The helper methods in this shared helpers class use terse or misleading local and parameter names, such as `other` for the object being copied and `src` and `p` in the binding walker. This makes them harder to read. Rename them to self-describing names without changing any behaviour.

`DeepCopy<T>` serializes its argument with BinaryFormatter into a MemoryStream, rewinds it and deserializes a copy. Its parameter is called `other`, which reads as if a second object were involved. I'll call it `source`. Callers that pass the argument by name with `other:` would break, so I need to search for those. `GetValue` splits `binding.Path` on '.' and walks each segment from `binding.Source` using reflection. It returns null when a property isn't found. The names `props`, `src` and `p` hide that the variable is the object currently reached along the path, so `pathParts`, `current` and `property` fit better. The same cleanup is happening in TranslateExtension, where `ci` and `resMgr` become `_culture` and `_resourceManager`.

This is a pure rename, so the control flow stays exactly as it is. A null intermediate value still throws on `GetType()`, the same as today. Existing tests should pass unchanged. If coverage is thin, a test could pin down that a dotted path resolves to the nested value, that an unknown segment returns null, and that a deep copy equals the original but is a different instance.